Each element kind that takes an optional "id" checks for clashes against a different owner collection: language and stringpaging use ElementIDs, selecttop, htmltotext and datarow use c23, and the for loop uses Functions. Because of this, an id taken by one kind is not seen by another. I want one shared record of used ids, so every generated name is checked against all of them.

Today every element handler follows the same pattern. It reads "id". If that id, lowercased and prefixed (for example "language", "selecttop" or "for"), is already in a collection, or if no id was given, it raises its own counter (`No`, or `Sequence` in datarow) until the prefixed id is free. It then adds the lowercased result. The pattern is the same everywhere, but the collection is not: ElementIDs, c23 (an unclear name) and Functions. A for loop's id therefore also competes with whatever else is in Functions, and is never compared with the ids in the other two sets. I am not building a separate check per pair of kinds. I am replacing the three with a single owner-level UsedIds, so each handler keeps its logic and changes only the collection it uses.

The declarations on the owner and every other handler that reads or writes ElementIDs, c23 or Functions need a look. That matters most wherever Functions is also used for real function names, which probably must stay separate. c24 and StringPagingSIDs keep their own roles. Entries are still stored lowercased, and the numbered retry loops compare digit-only ids, so case stays consistent. A test should create elements of different kinds whose prefixed, lowercased ids would coincide, and check that each gets a distinct name. It should also check that a user id clashing with an existing entry falls back to the next free number.